In the device-settings converters, local variables carry vague names such as text, msteValue2, uiValue2, u1, r1, flag and array. That makes the mapping logic hard to follow and review. Give them descriptive names while keeping every converter's behaviour exactly as it is.

This method upper-cases the device value with the invariant culture and stores it in a local named text. It then searches Values for the first entry whose ApiValue, UIValue or MsteValue equals that string, depending on Mste, and returns GetUIValue(spType) or null. The comment above it warns that table entries must already be upper case, because only the device value is normalized. The name text hides exactly that fact. Calling it upperText states the invariant in the identifier, so the comparison inside the lambda reads correctly.

I am only renaming. The lookup order, the ternary on Mste and the null propagation stay the same. The sibling converters get the same treatment: uiText and msteText, isOn, listMarkers and isMarkedList, entries, entryList, entriesByKey, and id and position in GetPropertyKey. Every use, including captures inside lambdas, has to follow each new name, and each name must not clash with one already in scope. Existing tests of MsteToUi and UiToMste should pass unchanged. For this method, a test can pin down that a lowercase device value still matches an uppercase table entry.